The message consumer code builds its MQ get options, open options and message descriptor encoding from bare integers such as 2, 4096, 4, 8192, 1, 33554432 and 546. Nobody reading the code can tell which flag each number means without looking up the MQ headers, and a wrong value would be easy to miss in review. The option and encoding values should be written using the named MQ constants the client library already offers, so that the intent can be read directly. The change must leave the options sent to the queue manager exactly as they are.

Today the consumer fills in `gmoOptions` one step at a time with literal integers. If the session is transacted, if `syncPointAllGets` is set, or if acknowledgement is `ClientAcknowledge`, it ORs in 2. If instead there is a subscription name or the destination is a queue, it ORs in 4096. Otherwise it ORs in 4. Fail-if-quiescing is set or cleared with 8192. Wait is added with 1. When `hconn.CmdLevel` is 700 or higher it adds 33554432. Elsewhere the MQMD encoding is set to 546, the open options get 8192 when `IsFiq()` is true, and the selector code ORs in 2 for a correlation-ID match and 1 for a message-ID match. The comments around these lines partly explain them, but the numbers themselves say nothing.

The fix is to swap each literal for the matching `MQC` constant: `MQGMO_SYNCPOINT`, `MQGMO_SYNCPOINT_IF_PERSISTENT`, `MQGMO_NO_SYNCPOINT`, `MQGMO_FAIL_IF_QUIESCING`, `MQGMO_WAIT`, `MQGMO_PROPERTIES_FORCE_MQRFH2`, `MQENC_NATIVE`, `MQOO_FAIL_IF_QUIESCING`, `MQMO_MATCH_CORREL_ID` and `MQMO_MATCH_MSG_ID`. The file already uses `MQC.MQMI_NONE`, so using `MQC` keeps things consistent, and no new local constants are needed. The aim is pure readability. Each constant has to carry the same value as the literal it replaces, and I need to check that for every one, not just assume it. `MQENC_NATIVE` needs the most care. It is probably 546 in this client, but if it is defined per platform, the change would alter behaviour somewhere.

The two selector cases need a careful look. The values 2 and 1 go into `gmoOptions`, but what they mean are match options, and on their own they overlap with the get-option bits for syncpoint and wait. I keep the values as they are. Naming them `MQMO_*` makes clear that they are match options, so whether they belong in `gmoOptions` or in the GMO match options is a question worth a separate review rather than something to change silently here.

This pass leaves several literals alone: the trailing `gmoOptions |= 16384`, `od_options = 33`, and `Ccsid = 1208`. The 1208 is already explained in a comment. The other two could be named later, but I leave them as they are for now. The comment mentioning bit 33554432 is still accurate.

A test should pin the final `gmoOptions` value for each branch. That means transacted or client-ack, queue or durable subscription, and the plain non-persistent case, each with fail-if-quiesce on and off, and with command level below and at 700. It should also check the open options with and without `IsFiq()`, the MQMD encoding, and the selector match bits. The values should be compared against the old literal numbers, so any constant that does not line up shows up at once.